The delete confirmations in this screen pick the dialog's button style through `talsaNorNew.WarningButtonIndentifier.Confirm_YesNo`. Other screens name it through several other enum spellings. All delete confirmations across the project should ask for the button style the same way, so that every delete prompt behaves alike and the call sites are easy to read and maintain.

Both delete handlers in this screen build a `talsaNorNew` with `talsaNorNew.WarningButtonIndentifier.Confirm_YesNo` as the third argument. One handler is guarded by `SelectedItems.Count == 1` and the other by `Items.Count == 1`. Each calls `ShowDialog` and then reads `BraneNo.gblnWarningConfirmInd`. Across the project the same prompt names its button style in many different ways: `MsgButtonType.YesNo`, `enmbtn.YesNo`, `0x2`, casts of other enums. Several call sites already pass the plain integer 2. I'm standardising on passing 2 directly, since that is the form the constructor is already called with elsewhere. The alternative, agreeing on one of these enums, would mean choosing among names whose underlying values I'd still need to check.

I need to check that `Confirm_YesNo` really equals 2. If it doesn't, this screen's dialog changes behaviour. The flag-reading logic stays untouched.

A test should confirm that both delete paths still show a Yes/No prompt. It should also check that the record is deleted only when `gblnWarningConfirmInd` is true.